The helpers that build plain controls such as text blocks and scrollable content panels currently sit in a factory named for menu items. That misleads anyone reading or extending this panel, because nothing here is a menu. The method that wraps content in a scroll viewer is also called a "stack panel" creator even though it produces a scroller. The helpers should be grouped and named for what they actually build, with the panel looking and behaving exactly as before: vertical scrolling only, wrapped error and note text, and labels ending in a colon.

Right now the panel builds everything through MenuItemFactory. The constructor adds two columns to mainGrid, one Auto and one star-sized, then sets Content to the result of MenuItemFactory.CreateStackPanel(mainGrid, false, null, ScrollBarVisibility.Disabled, ScrollBarVisibility.Auto). The comment says this gives vertical scrolling only, so long text stays inside the panel's width. Error rows, label and value rows, and note rows all come from MenuItemFactory.CreateTextBlock. None of these are menu items. The factory name leaks an unrelated concern into this view, and "CreateStackPanel" does not match what comes back, which per that comment is a scroll container.

I will move these call sites to a general ControlFactory. The text block calls keep the same argument list, so the margins, alignments, the wrap/trim flags and the optional brush pass through unchanged. The label row still runs StringUtil.AppendIfNotEndsWith(columns, ":", false), so "Name" and "Name:" both show as "Name:". Notes still use the brush from FindResource(ResourceKeys.Get(155906386)). The scroller becomes ControlFactory.CreateContentScroller with the same five arguments plus one trailing argument, which I pass as null. I am assuming null means "no extra option" and preserves today's behaviour. I still need to check that in the factory before relying on it.

I could have left MenuItemFactory as a thin forwarding shim so call sites don't have to change. But that keeps the misleading name in use and leaves two ways to do the same thing. Renaming the method at its definition without moving it would fix only half the problem. Moving the general-purpose builders into their own factory, and naming the scroller for what it is, keeps menu-specific code separate.

Other files call MenuItemFactory.CreateTextBlock and CreateStackPanel too, probably several, so those call sites have to move in the same step or the build breaks. Any menu-specific helpers should probably stay in MenuItemFactory. I also need to confirm that the new trailing parameter of CreateContentScroller has no default that differs from the old behaviour, and that the text block implementation is the same code moved over, not a rewrite with different defaults.

A test should pin down the visible behaviour. The content root should be a scroller with horizontal scrolling Disabled and vertical Auto. A grid row should be created for an error, spanning both columns. Labels should get exactly one trailing colon whether or not the input already has one. A note should land in column 1 with the resource brush applied, and error and note text blocks should keep their 5, 0, 5, 5 margin.